When the reservation module generates the schedule of due dates (vencimientos), the month and year of later installments come out wrong once the schedule runs past the end of the next calendar year. A due date that should land two or more years after the reference date is given an invalid month number, or is placed only one year ahead. Installment schedules must produce correct dates however many months they span. This applies both when the reference date is taken from the first row of the grid and when it is taken from the second row.

In both places where the next due date is built from the grid's "REF2EFVT" cell (once from Rows[1], once from Rows[0]), the code adds iContMes months to the reference month. When the result passes 12, it subtracts 12 once to get iMes and adds exactly 1 to the year to get iAnno. That is only right while the reference month plus iContMes stays within 24. Past that, iMes comes out as 13 or more, which is not a valid month once the date is put together, and iAnno stays one year short. The cause is that the code treats the rollover as a single wrap when it can be any number of wraps.

I want to keep the existing branch structure and the way iDia is taken. I only change the two assignments inside the "overflow" branch so they do the general wrap. iMes becomes (month + iContMes − 1) % 12 + 1, and the year increases by (month + iContMes − 1) / 12 using integer division. Within the range the old code already handled, month + iContMes from 13 to 24, this gives the same result as before, so nothing already correct changes. The else branch is reached when month + iContMes is 12 or less and needs no change. I could build the date with DateTime.AddMonths, but that would also change how the day is handled, and iDia is computed separately. So I stay with plain integer arithmetic.

A test should pin down several cases for both grid rows. December plus 1 month must give January of the next year. A total of exactly 24 must give December of the next year. A total of 25 must give January two years later. Much larger values of iContMes must also give the right month and year.